When a level ends and the results panel comes up, the HUD buttons underneath still work. A player can tap health or power refill and be charged coins, or trigger an airstrike, invulnerability or mines, even though the level is over. This wastes coins and power and can change the player's state after the results are in. While the results show, none of these HUD actions should have any effect.

Right now the specials all go through usePower, which only checks that power is at least STATCONSTANTS.PRIMARY_POWER. The refills, OnHealthRefill and OnPowerRefill, only check that the coins cover their price. Nothing checks whether lvlCompleteObject, the results panel, is active. The panel lies over the HUD, but presses still reach these handlers. So once the level is done, a refill can still take coins and a special can still take power. I could disable the HUD buttons when the results show, but each action has its own handler and the panel may be opened from more than one place. The simpler fix is to put the guard where the action happens. Checking lvlCompleteObject.activeSelf at the top of usePower covers all three specials at once, and the two refill handlers get the same check before any coins are taken. Because the check comes first, nothing is spent or changed when it fails. I'll also add a line to the class summary so the rule is written down.

A test should start a level, give the player some coins, do some damage, and call lvlComplete. Then it should press every HUD button: health, power, airstrike, invulnerability and mines. After that, health, coins and the power text must be unchanged. The player must not be invulnerable, and the airstrike explosion must not be active. I still need to check that nothing else calls usePower in a way that should work while the results are up.